The pause menu's open/close routine in GameButClick refers to the menu button in a roundabout way on every tween call, even though it is probably already the object the tweens need. This adds noise to code that is already hard to follow, and other scripts are getting the same tidy-up of redundant casts and lookups. The menu button code should read directly, with the pause animation, timing and input locking behaving exactly as they do now.

In pauseOpenClose, every LeanTween call goes through menuBut.gameObject. That covers the isTweening guard, the cancel, and the moveLocalX and rotateLocal calls in both the open and close branches. The same routine also uses menuBut.collider directly. If menuBut is declared as a GameObject, as seems likely, then .gameObject simply returns the same object and only adds clutter. I still need to check the field's declaration to confirm this before dropping the property. If it turns out to be a Transform or another component, passing it straight to these LeanTween calls would either fail to compile or bind to a different overload.

I'm not changing the field's type or adding a cached local. Passing menuBut straight through is the smallest edit, and it matches the rest of this cleanup, which removes redundant (float) casts and a needless GetComponent<UILabel>() in other scripts without changing structure. The delays, target positions (90 and 0), rotations (-180 and -90), ease types and the isTweening guard stay exactly as they are.

This should not change behaviour. The guard and the cancel must still act on the same object the moves and rotations target, otherwise a second tap could start overlapping tweens. A test only needs to pin that down: open and close the pause menu, tap again mid-animation, and check that the button still slides and rotates and that colliders are re-enabled as before.